Text extraction from Word and OpenDocument files gets two things wrong. In a .docx, a paragraph that defines tab stops in its properties comes out with stray tab characters, because each tab-stop definition is read as if it were a tab in the text. In an .odt, words that sit in separate spans with only a plain space between them are run together, so "five six" comes out as "fivesix". Both files should yield the text a reader actually sees in them.

The .docx reader switches on local element names. "tab" adds a "\t", but w:pPr can hold w:tabs, whose children are also named w:tab and only define tab-stop positions. Every one of them currently turns into a tab in the output. I don't want to make the "tab" case check its parent, because that needs a stack. Skipping the whole w:tabs subtree when the reader meets it is simpler. Skip already moves the reader onto the next node, so the loop has to continue rather than break; otherwise the following Read would step past a node. Skip on an empty w:tabs is fine as well.

The .odt reader drops every plain Whitespace node on purpose, since indentation between elements is not text and runs of spaces arrive as text:s. That reasoning breaks inside a paragraph. A lone space between two text:span elements is reported as Whitespace, not Text, so it is lost. The fix is to count open p/h elements: increment on a non-empty start and decrement at the matching end where the newline is added. Whitespace nodes then become one space only while that count is above zero. Empty p/h elements have no end tag, so they must not increment, and the existing IsEmptyElement case comes first. The decrement sits inside the inBody check; the increment is probably under the same gate, which is worth a look. Indentation inside a paragraph, such as a newline between spans in a pretty-printed file, would also become a single space, which is reasonable.

The tests should pin both cases down: a docx paragraph with w:pPr/w:tabs/w:tab that still yields "one\ttwo", and an odt paragraph of two spans split by a space that yields "five six".